When this cmdlet's server query or server submit fails, the failure is only traced and the cmdlet quietly returns. PowerShell users see no error on the error stream, so scripts cannot detect the failure through $Error, -ErrorAction or -ErrorVariable. Both failures should produce a proper non-terminating error that carries the underlying message.

DAL.Servers does not throw on failure. It collects errors in servers.Errors. After QueryAll, and again after the later submit step, the cmdlet checks Errors.Count > 0. It then traces only the first message with TraceHelper.TraceError (ids 12310 and 12311), closes the DataStore, traces exit and returns. Nothing is written to the pipeline's error stream, so the cmdlet looks successful to the caller. The existing comment even says nothing goes to the error stream.

I'll add a WriteError call in each branch, next to the trace. Each call wraps the first error's message in an InvalidOperationException, with distinct ids, QueryServersFailed and SubmitServersFailed, and ReadError or WriteError categories. I'm choosing WriteError over ThrowTerminatingError so the existing cleanup (closing the DataStore, trace exit, return) still runs in order and -ErrorAction keeps control. As before, only the first error is reported. I'll update the comment to match. A test should force each failure path and assert that exactly one error record appears with the expected FullyQualifiedErrorId, the expected category and the original message.